When an unknown code is scanned on the stock enquiry screen, nothing happens: no "not found" message appears. A scanned bin label is not resolved to an item from that bin's stock either. Both should work here the way they do elsewhere. Also, a failed lookup should never leave new bins showing beside the previous item.

Right now the scan handler calls CentralizedStockSearchAsync and returns at once if the result or its StockItem is null. So FetchStockItemDetailAsync never runs for a miss, which means its bin-code fallback and its not-found alert are skipped. When the search does succeed, the handler loads BinItems first and only then fetches the detail. If that detail fetch throws, the new bins end up displayed next to the old StockItem. My fix is to bail out only when the search result itself is null and to hand everything else to FetchStockItemDetailAsync. If that returns null, I stop, trusting it to have already shown the message or handled the bin pick. After that I load the bins and set StockItem. A failure in the bin fetch then leaves the old bins and the old item together.

I read scannedItemDetails.StockItem.ItemID after the fetch. I'm assuming a non-null detail means StockItem is populated, including in the bin-label path, and that needs checking. The test should scan an unknown code and expect the alert "Search: Scanned Item Not Found." with the previous rows still there. It should then scan a bin label, select a row, and check that the chosen item and its bins appear.